When a WiX directory element contains child nodes that carry no attributes, such as comments, text or whitespace, adding or removing components crashes with a null reference. The installer's XML manipulation should skip such nodes and keep working on the real component elements.

Both loops enumerate directoryElem.ChildNodes as XmlNode and read the Id attribute through compNode.Attributes["Id"] or dirChild.Attributes["Id"]. For element nodes Attributes is a collection, but for comments, text, whitespace and similar node types it is null, so the indexer throws. Any hand-edited fragment with a comment inside a Directory, or a document loaded with whitespace preserved, probably breaks both the add path and the removal path.

The smallest fix is a null-conditional access on Attributes. branchIdAttr then becomes null for those nodes, and the existing null checks after it treat them as "no Id", which is the right outcome. Filtering with OfType of XmlElement would also work, but it changes the loop shape and the removal loop's interplay with RemoveChild, so I keep the loops as they are. A test should put a comment and whitespace between Component elements and check that adding components and removing one by id both succeed, and that the comment survives.